Several spots in the production-order code still use throwaway local names such as tmp and test. They sit in the setter for the technology-changed warning option, in the check for whether the order already has scheduled work steps, and in the depth-first collection of sub-orders. These names say nothing about what the value holds, so the code is hard to read and review. They should get descriptive German names that match the rest of the codebase, and behaviour must not change.

The setter for the technology-changed warning flag keeps the old iOptionen in tmp, sets or clears the TECHNOLOGIE_GEÄNDERT_WARNUNG bit, and calls SetModified only when the value differs. The scheduled-steps check stores a COUNT over a UNION ALL query in test and returns true when it is above zero. UnteraufträgeRekursiv copies UnterAufträge into tmp and, for each entry, appends the entry and then its own recursive sub-orders. The logic is fine in all three. The problem is only that the names hide what each value means: the previous options, a count of rows, and the direct children. So I rename them to alteOptionen, anzahl and direkteUnteraufträge. This fits the same cleanup in neighbouring files, where dummy, temp, tmp and zwo/drei become names like neueIstMenge, markierteMenge, gefunden, bestand and verfügt.

I am not rewriting the count check as a single return of anzahl > 0, and I am not changing the loop shape. Keeping the edit to pure renames makes it trivial to review as behaviour-neutral. The only risk is a clash with an existing member or local of the same name, so I need to check that none of the new names shadows a field. A compiler run will catch any missed use. Existing tests around these properties should pass as they are: the modified flag is set only on a real change, the return is true exactly when the count is positive, and the sub-order order stays depth-first. There is nothing new to test.